Catalog items currently hook into the shared static refresh event as soon as they are created. They stay reachable through it until they begin loading their image, so items that are never shown, or that scroll out of view first, are never released. The wanted behaviour is that memory use stays bounded while browsing large catalogs.

Right now the CatalogItem constructor subscribes CatalogItem_Refresh to the private static Refresh event. The doc comment says the item unsubscribes only when it starts loading its image. A static event keeps a strong reference to every handler target, so each constructed item that never loads stays rooted for the life of the process. I want the subscription tied to visibility instead. The loaded command sets _Loaded and _DesiredSize, so it should subscribe there. The unloaded command clears _Loaded, so it should unsubscribe there. That way only items that are currently on screen are reachable through the static event.

Loaded can fire more than once for the same item, for example when it is recycled. To avoid double subscription I always unsubscribe before subscribing. Removing a handler that was never added is harmless. If _Locked is already set, the item has presumably begun loading its image and no longer needs refreshes, so I skip re-subscribing in that case. I also update the comment on Refresh. A test should check that an unloaded, never-locked item can be collected, and that repeated loads raise the handler only once per Refresh.